The host-built game scenes never get their first-play how-to text. The one exception is Cupcake Shop, which has a single message wired in. Every minigame controller, including Trick or Treat and Gift Run, should carry its intro text terms, as it does in the editor. That way players see the instructions the first time they play each game.

Right now each scene builder creates its controller through Root and sets the GameController "game" field. It never sets "tutorialMessages", except in Cupcake Shop, where the field is set inline to a single "IntroText/CupcakeShop" term. So GameController probably has nothing to show on a first play. I'll add a small shared helper in the common builder class that takes bare term names, prefixes each with "IntroText/", and sets the array on Callarix.GameController. That keeps the prefix in one place, so I'm not pasting arrays into every scene. The Cupcake Shop line will switch to the helper too.

Here, the Trick or Treat controller gets TrickOrTreat1 to 3 and the Gift Run controller gets Christmas1 to 3. The other scene files need the same call. Term counts vary from game to game, and some names are odd, such as StationaryShop. The names have to match the localisation terms exactly, so that still needs a check against the term list. A test should confirm that each built controller's tutorialMessages holds the expected prefixed terms in order.